In the control that builds the "more" link URL, some local variable names hide what they hold. `_type` actually holds an .aspx page name, and `str` is a throwaway copy used only for a switch. Sibling controls in this namespace are getting similar clean-ups, so this file should match them. Names should say what they carry, and the generated links must stay exactly the same.

Right now the method opens the database and copies `moreType.ToString()` into `str` only to switch on it. Later, in the branch where URL rewriting is off, it maps `Attributer` to a page name: "1" gives SinglePage, "2" News, "3" Picture, "4" Product. That name goes into `_type`, which then builds "../{page}.aspx?FileName=…&Language=…". Calling that variable `_type` is misleading, because `moreType` is the real type here and the variable only ever holds a page name. I'll switch directly on `moreType.ToString()` and drop `str`, since nothing else reads it. I'll rename `_type` to `pageName`, which is the name the sitemap control is adopting for the same idea, so the two read alike.

This is meant to be a pure rename. The rewritten-URL branch, the database calls, the case labels and the string concatenation stay as they are. The only risk is missing a use of the old name, and the compiler would catch that. A test should check that for each `Attributer` value, in both rewrite modes, `ShowUrl` comes out character-for-character the same as before.